The fluent styling calls on FxTextBlock instances in this product view use the old Set-prefixed chaining names. These need to move to the With-prefixed chaining style that the rest of the product code is adopting, so that builder-style construction stays uniform.

Today this file builds two FxTextBlocks in an object initializer and chains styling onto them. One is the centered text block with a medium font size. The other is the row label, with a medium font size and the "Brush.TextSecondary" foreground. The chaining uses SetFontSizeKey and SetForegroundKey. Elsewhere, chained calls are moving to With-prefixed forms such as WithForegroundKey and WithPaddingMetrics. Statement-style calls like menu.SetFontSizeKey or TextBlockExtension.SetFontSizeKey keep the Set name, which suggests Set is meant for statements and With is meant for fluent returns.

I swap each chained call for its With counterpart and keep the same keys, FontKeys.Medium and "Brush.TextSecondary", so the rendered appearance should not change. I still need to confirm that WithFontSizeKey and WithForegroundKey exist for FxTextBlock and return the control, so that labelBlock keeps its type for Grid.SetRow and Children.Add. A build is the main check. A visual test should show the label's size and secondary colour unchanged.